The probe's using directives are untidy. Two imports, System.Runtime.CompilerServices and System.Windows.Automation.Text, are probably unused, and the selection-rectangle code spells out fully qualified names for TextPattern and the generic List. I want the imports to match what the file actually uses and the selection code to read plainly, with behaviour unchanged.

In SelectionRects, the walk up from the focused element asks for the text pattern through System.Windows.Automation.TextPattern.Pattern. It casts the result to the same fully qualified type and collects the boxes into a System.Collections.Generic.List<double>. System.Windows.Automation is already imported, so the long TextPattern prefix adds nothing. Adding a using for System.Collections.Generic lets the list be written as List<double>. The filtering of empty, NaN or sub-2-pixel rectangles and the cap on boxes.Count stay as they are.

I want to drop System.Runtime.CompilerServices and System.Windows.Automation.Text. Before removing them, I have to check the rest of the file for anything that relies on them. That could be attributes such as MethodImpl, or types like TextPatternRange used by name. If the compiler accepts the file with both imports gone, they were dead. I also need to confirm that the short name TextPattern does not clash with some other type in scope. A build is the real test here, plus one run of the probe on a text selection to check that the rectangle output is the same as before.